The ANT message handling code switches on `response.ResponseId` only after casting it to `AntMessageId`, even though the value can already be matched against `AntMessageId` cases. The redundant casts add noise and hide the property's real type. Remove them without changing how messages are dispatched.

Two switch statements in this class, one next to the debug logging and one that decides `invokeResponse`, both cast `response.ResponseId` to `AntMessageId` before matching cases such as `ResponseEvent0X40` and `BroadcastData0X4E`. The cases are all `AntMessageId` members, so the switch only compiles without the cast if `ResponseId` is already that enum type. That is probably true, since this file is the only one touched. If so, the cast does nothing at runtime and only reads as though the response carried a raw byte. I want to drop the cast in both places and switch on the property directly. Every case and branch stays as it is.

Nothing else in the file needs to change for this. I should still check that `ResponseId` really is typed `AntMessageId` and not a byte. If it were a byte, the switch would no longer match the enum cases without a cast. Existing tests that route event, broadcast and channel-closed responses should keep passing unchanged. It is worth adding one test that pins the `invokeResponse` outcome for each case, so the dispatch is clearly unaffected.